The compose window can build and save drafts, but it cannot actually send a message. Sending should take the chosen From account and the entered fields. If the confirm-before-send setting is on, it should ask first. Errors should show in the window's status line. On success the draft should be discarded, the affected folder list refreshed, and the window closed.

The window already has what it needs to turn its fields into a draft. ApplyFields copies the fields for a chosen account, and Compose.Build produces the MIME message. RefreshFolder reloads the list when the shown folder matches a kind. What is missing is the step that sends. I'll add an async send routine. It returns early if a send is in progress, if one has already happened, or if no account is selected in fromBox. Compose.Build can throw FormatException on bad addresses, so I'll catch that and show its message in statusText instead of crashing.

The MimeMessage gets disposed whatever path is taken. When viewModel.ConfirmSend is set, I'll pass the From, SMTP host, recipients, subject and attachment names to Dialogs.ConfirmSend and stop if the user declines. The sending flag goes up around viewModel.Sync.SendAsync and is cleared in finally. Failures are shown through MailSync.Explain and leave the window open for another try. Only after a successful send do I set sent, delete the stored draft and refresh. If the user is looking at Drafts, that list goes stale, so I refresh Drafts; otherwise I refresh Sent. Tests would probably cover Compose.Build and draft round-trips, not the window itself.